Passengers who need a wheelchair have no way through the app to get that request sold on their booking. We want to be able to pick the passengers who need one, keep that selection across screens, get the SSR names from the SSR resources, and sell the wheelchair SSR on every segment.

Today the services interface gives baggage SSR codes through GetBaggageSSRCodes and a GetALlSSRFromResources call that returns a bare Result. Nothing shared holds which passengers want a wheelchair, and there is no way to sell that SSR. I am adding a WheelChairsPaxWithWheelChairList property to the interface, and the implementation starts it as an empty list so callers never see null. I am also adding GetBaggageNamesFromLocalFile, which reads the same GoUrls.GetSSRList resource, deserializes it into SSRsTypeBaggageNames, and returns null on a failed response or an exception. I choose this over reusing GetALlSSRFromResources because callers need a typed object, not a Result whose content they would have to parse again.

The booking-side interface gets SellPassengerWheelChairSsr, which hands the list to GoSsrService.SellWheelChairsAsync. Other implementers of either interface probably need updating, and the screens that read the SSR names must handle null. Tests should check null on failure and that the list starts empty.